The job checks for the dialog-seen report on a limited-time event (job 86) and the tokens a won replay level earns (job 87) only call the managers directly and inspect the local queue. They never show that the report actually reaches the server from a real player's start. These jobs, along with the others of the start's job list, are wanted covered from the player's start, through login and the server. The isolated duplicates of jobs 86 and 87 should go so that each job is checked in one place, in a way that reflects what the player actually gets.

Today this suite has two job tests. SeenEventDialogIsSentWithThoseSeenBefore starts with the carnival event and calls LimitedTimeEventManager.Instance.OnEventCompleteDialogSeen. It then asserts the progress flags and a single queued EventStateFinishedChangeEventMessage whose state is Intro | Complete. WonReplayLevelEarnsTheEventsTokens calls ReplayEventManager.CompleteReplayLevel on kReplayLevel. It checks the cached progress of 55, a pass count of 1, and a single queued ReplayEventProgressChangeEventMessage with a progress of 15, a user level of 5 and the threshold "50". Both stop at Queued(), so they say nothing about flushing, login or the server accepting the events. That gap is why jobs 79 to 81, 83, 84 and 86 to 88 are moving into a new suite that runs the player's start against the game server.

Keeping both versions would mean two sources of truth for the same job, and they could drift. So I drop the two job tests here, as the matching job 88 gate and energy tests and the job 79 flush tests elsewhere are going. I keep the tests that pin behaviour that is not a job: the current task being finished and moving on, and a level outside the replay set earning nothing. The helpers StartWithCarnival and StartWithReplayEvent probably stay in use by those remaining tests. I need to check this rather than assume it, and remove either helper if it is left unused. Cutting the replay test must also leave StartWithReplayEvent's closing brace intact.

The start-level coverage for these jobs should pin down a few things. For job 86, the server receives the event state message carrying both the intro and the complete dialog flags. For job 87, the server receives the replay progress change with the crossed reward threshold after a won replay level. Those asserts belong on what the server received, not on the local queue.